The definitions update tests save only the first entry of `DeltaDefinitionUpdater.BaseUrls` and `StaticBaseUrls`, and put back a one-element list on teardown. Any fallback mirrors drop out for every later test. Teardown should restore both URL lists exactly as they were, so the tests leave no trace.

Right now the test class keeps `_oldBases` as a string array holding `BaseUrls[0]` and `StaticBaseUrls[0]`. In Dispose it rebuilds each static property as a new one-element array. If the updater ships with more than one base URL, as the plural names suggest, every later test in the same process sees a shortened list. Fallback or retry behaviour across mirrors would then be tested against state the previous test left behind. It also breaks outright if either list is ever empty, because indexing `[0]` in the field initializer throws.

The fix is to hold the arrays themselves in a `string[][]` and assign them straight back on dispose. That restores the exact contents and order and needs no copying. This is only sound if the tests replace the properties with new arrays rather than writing into the existing ones in place. If they mutate in place, I would need to clone the arrays instead, so the setup code still needs a check. A test that checks both lists are unchanged after one test instance is created and disposed would pin this down.